The dam surface line panel builds its SurfaceLine2Control as soon as the property control is constructed. That is before the main form's controls are set up, unlike the geotechnics plug-in, which makes its own panel later. The panel should be created only when it is first needed. Until then, reading its state should be harmless.

Right now DamSurfaceLineControl builds a SurfaceLine2Control in a readonly field initializer and adds it to its Controls in the constructor. The inner panel therefore exists the moment the property control is instantiated, which is earlier than the main form's controls are set up. The geotechnics plug-in defers making its own panel, and the dam one should behave the same way. Any setup the inner control depends on is probably not ready when it is built this early. I'll make the field non-readonly and create it on the first SelectedObject assignment. At that point I dock it to fill and add it to Controls, then map a LocationJob to its Location's LocalXZSurfaceLine2 as before.

The getters need guarding. SelectedObject should return null while no panel exists, and IsVisible should report false. Both have to avoid throwing when read before any assignment. A test should check three things. Reading both properties before any assignment gives null and false. The first assignment adds exactly one child control. A second assignment reuses that child instead of adding another.